When a job's variables are reset through the repository, the reset goes wrong in three ways. A job with no sub job named gets no process identity. A named sub job's process is never looked up. The "before" value is lost for variables that are not Outcome/-1 or that take the other branch. And the reset can fail on the filter's variable identity. Resets should record the correct process and the before values, and complete reliably.

Today `subJobInfo` starts as a bare `new SubJobInfo()`, and the check is inverted: `GetSubJobInfo(job.JobId, subJobId.Id)` runs only when `subJobId.Id` is null or empty. So a plain job has its info looked up with an empty sub job id, and a real sub job never has its info fetched. The condition could be flipped alone, but then the no-sub-job case would still carry no process. So I seed `subJobInfo` with `ProcessIdentity = job.Process` and call `GetSubJobInfo` only when an id is given. In the history loop's else branch, `variableValueBefore` is never assigned before the Outcome/"-1" check. I set it from `variableHistory.VariableValueBefore.ToString()` at the top of that branch so both sub-paths carry it.

For each reset variable, `resetJobFilter.VariableIdentity.Version = 0` writes into whatever `VariableIdentity` the filter holds. That is probably null on a fresh filter, so it throws. Building a new `VariableIdentity { Version = 0 }` avoids this. It does drop any other fields a pre-existing identity might have had, so I still need to check what `UpdateVariable` reads from it. Tests should pin down four things: a reset with an empty sub job id records the job's own process, a reset with a named sub job uses that sub job's process, the before value is kept in the else path, and resetting several variables does not fault on the filter.